The test suites build the soldier's rifle by hand in more than one place, copying the same dozen lines each time: spec, sound, bullet effect, muzzle and the local automatic gun. The copies have already drifted, since one builds the rifle inactive and the other does not. The rifle should be built once, the same way everywhere, so the copies cannot drift further.

In PhysicsJobTests the soldier gets a "Rifle" child built in place: AutomaticGunSpec, AudioSource, an inactive "Bullet" with LineRenderer and Bullet used as the BulletManager prefab on a "BulletEffect" child, a "Muzzle" child at local position (0, 1.2, 0.5), and finally LocalAutomaticGun. The rifle is never made inactive there. ActorTests has a near-identical copy that does start the rifle inactive, so it can set m_damage on the spec before the gun wakes. I'm moving this into TestScene as a helper that builds the rifle inactive under the given soldier and returns it. That suits the ActorTests case, which reads the spec and gun back with GetComponent. The helper uses TestScene's Child and AddChild helpers, and the private Child copy in ModeTests goes in favour of a static import.

Since the helper leaves the rifle inactive, this fixture now has to call rifle.SetActive(true) before activating the soldier. The muzzle offset is specific to this test, so I set it through transform.Find("Muzzle") after the helper returns. The physics job tests should still pass unchanged, showing that the rifle wakes the same way as before.